When the update manifest points downloads at a host name that does not resolve, checking for updates throws instead of reporting that no update is available. It should fail quietly and offer no update, so that a bad or unreachable download server does not crash the updater's caller.

The DNS check in the version manager wraps the lookup in a try/catch. It logs every failure as "Could not resolve DNS" and turns only ArgumentException and WebException into isValid = false; everything else is rethrown. An unresolvable host name probably surfaces as a SocketException from the name lookup. That type is neither of the two handled ones, so it escapes up through CheckForUpdate. The narrowest fix is to add SocketException to the list of handled types, with the matching System.Net.Sockets import, and update the comment. Catching every exception would be simpler, but it would hide real faults that the code deliberately rethrows today.

For the test I rewrite the served manifest so that FilesUri is replaced with a reserved .invalid host, which should never resolve. I then assert that CheckForUpdate returns null. The test restores the manifest in a finally block, following the pattern of the existing test, so that later tests still see the original content.